The tests for moving and inserting point symbols assume the POINT attribute text sits exactly at the insert point. The shipped symbol places that text at an offset from the insert, so these assertions fail against it. The tests should check positions that hold for the real symbol.

In Cmd008aTests, after a point moves, the test reads the symbol's BlockReference and its first AttributeReference. It then asserts that the attribute position is 9410, 15. That only holds if the attribute is defined at the block's origin. The shipped symbol holds its POINT text at 0.5, 0.25 from the insert, scaled with the block. So the check mixes up where the symbol went with where its text sits inside it. The jobs-point test has the same assumption in its attribute position and height.

I'll split the check in two. First, the block's Position is asserted at 9410, 15, which shows the symbol moved. Second, the attribute is asserted at that point plus 0.5 and 0.25 times ScaleFactors.X. I take the scale from the reference rather than hardcoding it, so the test does not depend on text size. Using X for both offsets assumes uniform scaling, which the symbol probably has. The test should pin down both the insert point and the offset text, so a move that drops the attributes still fails.